The shared library and the data-access layer have been renamed (DraleRix is now GalneRen, QUAVOLIX is now DORVAVO), and the business layer is moving from the OBROTOR namespace to BRASAVEL. The UserCompany business class still imports the old namespaces, declares itself in OBROTOR, and builds its data-layer object by the old qualified name, so it no longer compiles against the renamed assemblies. It needs to build against the new names and sit in BRASAVEL next to the rest of the business layer. Its behaviour must not change: same validation, same data-layer calls, same return values.

This class wraps clsDALUserCompany for the dbo.tblUserCompany link table. Today it imports DraleRix, DraleRix.Utilities, QUAVOLIX and QUAVOLIX.Datasets.Standard, and it is declared in namespace OBROTOR. Nearly every method follows the same pattern. It sets blnReturn to true and creates a new QUAVOLIX.clsDALUserCompany. InsertRow and UpdateRow, plain and transactional, also create a clsUserCompanyValidate. The method then calls the data layer inside a try block. SaveRow and its transactional form skip validation.

The build breaks because the old names no longer exist. Those assemblies now expose GalneRen and DORVAVO, so the usings and the fully qualified constructor calls fail to resolve. The other business files follow the same pattern and are being moved in the same pass, so this file has to move with them.

I am doing a plain rename. DraleRix becomes GalneRen, QUAVOLIX becomes DORVAVO, and OBROTOR becomes BRASAVEL. I considered two shortcuts. A namespace alias keeping the old names would hide the rename and leave the codebase with two vocabularies. Dropping the qualifier from the constructor calls would also work, since DORVAVO is imported. I am keeping the DORVAVO. prefix on each new clsDALUserCompany() instead. It makes the smallest change, but it does not remove the risk that a same-named type in GalneRen or BRASAVEL makes the short name ambiguous, since each declaration still uses the short name clsDALUserCompany.

I am also dropping the DraleRix.Utilities import without a GalneRen counterpart. Before I do, I need to confirm nothing in this file depends on it. My guess is that whatever it supplied is either unused here or now reachable through GalneRen itself, but the compiler will tell me. Ambiguity is the other thing to watch. One sibling file needed an explicit alias for clsDefaultColumnValues once the new names came in, so if GalneRen and DORVAVO now both define a type this file uses unqualified, I will need the same treatment here. The types to check are clsBLLMessage, the dataset row types and the DAL types.

clsUserCompanyValidate is referenced without qualification, so it must land in BRASAVEL too. Otherwise the validating insert and update methods stop compiling. The same applies to every other business class in the old namespace and to anything that imports OBROTOR. That includes the WinForms side, since this file pulls in System.Windows.Forms. Those callers all need their usings updated; a leftover OBROTOR import anywhere will surface as a build error. Generated dataset code or reflection that refers to the namespace by string would not surface that way and still needs a look.

For verification, the main check is that the solution builds with no reference to DraleRix, QUAVOLIX or OBROTOR remaining. A test should resolve the UserCompany business class from BRASAVEL and pin down that behaviour is unchanged. The validating insert and update should still reject an invalid row, return false and add messages to rlsBLLMessage without touching the database. SaveRow should still bypass validation and leave rlsBLLMessage untouched. The per-user and per-company fill and delete methods should still pass their key straight to clsDALUserCompany.